Widget code asks the translation context which output language it targets through unclear names such as ypx and ylx(). Readers cannot tell which branch handles which target. The target checks should read by meaning, with the tag chosen for each target left exactly as it is.

Today GetTargetTag in this widget reads GetTransContext().ypx and compares it against DallaRen.LanguageType.FitHtml, WeiXinHtml and UniAppHtml. It then falls back to GetTransContext().ylx() for what is probably the component-style HTML case. The enum values are readable, but the accessors are not. The same pair is spread across many widgets, including LabelText, IconText, PageScroller2 and a link wrapper. Those also use ylw(), yly() and ylu() for what look like React, native and WeiXin checks. I plan to rename the accessors on the context to Language, IsComponentHtml, IsReactHtml, IsNativeHtml and IsWeiXinHtml. The boolean checks become properties rather than methods.

Wrapping the old names in local helpers per widget would leave the context itself unreadable, so I rename at the source. The work is purely mechanical: every call site has to switch in the same pass or the build breaks. Some helpers like WriteAttribute and WriteBoundValue also get readable names and a consistent argument order, which needs care at each call. A test should pin that each LanguageType still yields the same tag and HasContent branch as before.